The person search used when picking users shows people who do not belong to the logged-in user's company. This affects the plain search, the search that skips people already in a company group POI, and the search that skips people already on a shift. Typing part of a username, first name or last name brings up matches from every company, not just the current one. Only people linked to the current company (LoginUser.company) should appear in these searches. Showing other companies' people clutters the list and lets users assign outsiders to groups or shifts.

All three search queries build a SELECT DISTINCT over person p joined to company_people. The join condition only says company_id equals LoginUser.company. Nothing ties the company_people row to the person row. So the join pairs every person with every company_people row for the current company, which is in effect a cross join limited to that company's membership rows. As long as the company has at least one member, every person in the table passes the join. Only the LIKE filters on username, first_name and last_name, plus the NOT IN exclusions, narrow the result. DISTINCT hides the repeated rows the cross join produces, which is probably why the bug went unnoticed: the list looks normal, just too long.

The fix is to correlate the join. In the first two queries I add company_people.person_id = p.person_id to the ON clause, and in the shift query I add cp.person_id = p.person_id, since that one already aliases the table as cp. Putting the condition in the ON clause rather than the WHERE clause keeps the join meaning clear and leaves the existing WHERE text alone. I could have replaced the join with an EXISTS subquery, which would also remove the need for DISTINCT. But the smallest change that keeps the existing shape, parameters and result mapping is to add the missing equality. I am keeping DISTINCT because a person could still have more than one company_people row for the same company.

The unqualified column names in the WHERE clause (username, first_name, last_name) still need a check. company_people should not carry columns with those names, or the references become ambiguous. The query already had the same join partner, so that is probably fine. The NOT IN subqueries against company_group_poi_user and person_shift are unaffected. A company with no members now correctly returns nothing, where before it also returned nothing only because the cross join was empty. Other queries in this file, or elsewhere, that join company_people the same way are worth a look, since the same omission may be repeated.

A test should seed two companies, each with its own people. It should run each of the three searches with a term that matches people in both companies, and assert that only the current company's people come back. It should also assert that the group POI and shift exclusions still remove already-assigned people, and that a person appears once even if matched by several fields.